The entity classes in the datamanager application carry a lot of redundant noise: fully qualified type names where a short name already resolves, explicit generic arguments on LINQ calls that the compiler infers, and casts or `as` conversions that convert a value to the type it already has. The code is harder to read and review than it needs to be. I want these spots tidied so the code says only what matters. Behaviour must stay exactly the same, including deletion propagation and status handling.

In this entity class the constructor fetches the kernel's IsDeleted accessor with the fully qualified `torneTec.Common.Foundation.FundamentalTypes.Bool3`. The deletion setter copies children of `relOccurrences` and `relOpcode` into lists with `ToList<IObjectBase>()` and picks the linked configuration entity with `FirstOrDefault<IObjectBase>()`. `Children(obj)` probably already yields `IObjectBase`, so the compiler infers those type arguments. The explicit forms add nothing. The same is true of the `Bool3` namespace, assuming it is imported or resolves from the enclosing namespace. I still need to confirm that `Bool3` is unambiguous there before I shorten it.

I am doing this as one pass over the related files. The companion classes have the same kinds of redundancy: `as IDataAccessor<T>` on values that are already that type, `(UInt64)` casts on `ProcessAction` results, `(uint)` on literals passed to `SetValue`, and `Type.GetType` on a string instead of `typeof(List<byte>)`. Removing each one only works if the inferred type matches the old explicit one. If `Children` returns something wider, dropping the type argument would change the list's element type and break compilation rather than behaviour, so a build catches it. For the integer literals, `datStatus` is an `IDataAccessor<uint>`, so `0` and `2` still convert implicitly.

The copy-to-list is still needed, because the loops change deletion state while walking the children. I leave that and the `FirstOrDefault` null check as they are. A test should pin down that setting IsDeleted still marks nested occurrences and opcodes through the client accessor. It should also check that only the first linked configuration entity gets marked, and nothing when none is linked.